The manifest export rule screens have a few rough edges. When a rule name is typed with leading or trailing spaces, the lookup for an existing rule with that name can miss it, because records are stored under the trimmed name. Editing or deleting a detail row can fail with an error the user never sees properly, since nothing reports it. The modal dialogs these screens open (detail editor, rule editor, SQL editor, file picker) are never released after they close. I want names matched the way they are stored, failures reported through the usual error dialog, and dialogs cleaned up.

On save, the form builds its record with the trimmed name but then calls FindManifestRuleByName with the raw txtmanifest_name.Text. The result, dtManiefest, feeds the switch on m_objBaseOperateType. So for "Rule A " the lookup searches for a name with a trailing space, while the stored record says "Rule A". A real match can be missed, and whatever check the switch does against an existing rule is then made against the wrong answer. The fix is to pass txtmanifest_name.Text.Trim(), so the lookup uses the same string the record stores. I could instead trim the textbox text itself. But that changes what the user sees, and it is a bigger step than making the two paths agree.

btnEdit_Click and btnDelete_Click have no error handling. In edit, a null DataBoundItem cast throws on .Row. FindManifestRuleDetailByManifestDetailId can also throw after the dialog returns. In delete, DeleteManifestRuleDetail talks to the service and can fail. Right now any of these escapes the click handler. I'll wrap each handler body in try/catch and show the exception through an ExceptionMsg dialog. That probably matches how other handlers in these views report errors; it's worth a glance to confirm. One edge case matters for delete: if the delete call throws, the catch runs in place of MessageTool.Show("10011"). The user won't get a success message for a delete that failed, and LoadDetail won't run. I think that is right, because the grid stays as it was.

The second problem is disposal. A form shown with ShowDialog is not disposed when it closes. The detail-set forms in add and edit, and the OpenFileDialog in btnBrowse_Click, stay alive until the garbage collector gets to them. I'll use using declarations rather than explicit Dispose calls or try/finally blocks. They keep the code flat and the dialog lives until the end of its enclosing block. I need to check that nothing reads from a dialog after that scope ends. In btnEdit_Click the using var sits inside the if block. UpdateDataSource and the re-read happen inside that same block, and they only use row anyway, not the dialog. In the add handler, LoadDetail runs within the scope. In browse, the chosen file path is read inside the method, so it is still in scope.

Other views in this feature have the same patterns, so I'll make the same changes there. The template list's btnNew_Click and btnEdit_Click get using on frmManifestExportRuleSet. That edit handler also gets the same try/catch treatment. The SQL editor launch gets using on frmManifestExportRuleSql. It reads frmSql.SQL while still inside the method, so disposal after that is fine. Using declarations need C# 8 or later, so I should confirm the project's language version before relying on them.

I'm leaving other behaviour alone. The sort number for a new rule is still the row count plus one, with gaps not closed. Delete still has no confirmation. The template-list edit still patches one row through UpdateDataSource keyed on manifest_id.

For tests, the main one is this: with an existing rule named "X", saving with the name " X " must find it through FindManifestRuleByName. For delete, make the service throw and check that the exception dialog appears, the "10011" message does not, and the grid is not reloaded. For edit, a failing detail re-read should surface through the same dialog and leave the grid row unchanged. If the harness can observe it, check that each dialog is disposed once its handler returns.